Changing the loop setting on a sound that is stopped or paused makes it start playing, which it should not do. Setting a volume above 1 can also push the buffer volume above 0, a level the buffer probably rejects. Both need fixing so these properties behave predictably.

Today the loop setter always calls buf.Stop() and then buf.Play() with the Looping or Default flag. The comment explains why: the looping flag only takes effect on Play. But the setter does this whatever state the sound is in. A stopped or paused sound starts playing just because someone toggled looping. The fix is to restart the buffer only when the sound is actually playing, meaning !IsStopped && !paused. A sound that is stopped or paused then simply keeps the new loop value. That assumes the code that later plays or resumes the buffer reads loop when it builds its flags, and I still need to check that the resume path does so.

For volume, the setter maps 0..1 to 2000·log10(value), with the input clamped at 0.0001 so the result bottoms out at -8000. Nothing caps the top. Any value of 1.0012 or more gives a positive number, and hundredths of a decibel above 0 is probably outside what the buffer accepts. Wrapping the result in Math.Min(0, …) caps it at 0 with the smallest change to the mapping. Tests should check that toggling loop while stopped or paused does not start playback, that toggling it while playing restarts the buffer with the right flag, that a value of 2 gives buf.Volume equal to 0, and that 1 and 0.1 still give 0 and -2000.